Two comments in the promotion broadcast tests explain the broadcaster wait wrongly. They say each show counts an area's wait down from 18. The count actually drops once per month's close while no contract runs. These comments are the only place a reader learns the rule behind the tests, so they should describe it correctly.

The WaitOver helper sets each entry of pd.broadcast_interval so that no area keeps broadcasters waiting. The comment above it says the countdown advances once per show, starting at 18. The comment on BroadcastersOfferOnceTheWaitIsOverAndTheTermsAreMet repeats this, saying no broadcaster offers until the promotion's shows have run an area's wait out. As I understand it, the decrement probably happens at the monthly close, in Dialog_FPM_Result, and only while no contract is running. I still want to check that against the game code before committing the wording. If that holds, the 18 is months, and a new promotion waits a year and a half.

Only the comments need correcting. The helper's loop and the assertions stay as they are, because the tests set the intervals directly instead of simulating months or shows. I keep the regional 50,000,000 MP and local no-MP terms unchanged, and I name Dialog_FPM_Result so a reader can find the countdown.